Spit projectiles that hit a hero are supposed to be ignored only when that hero is dead. Today the hit logic skips paused heroes instead, so it does not use the dead state the rest of the game checks. Spit hitting a dead hero should be ignored, the same as everywhere else.

In the weapon loop, each projectile calls HeroBulletCollision(aHero). When it returns a hero, the current code branches on hasShield(), and both branches also require that the hero's state is not Hero.State.Paused. In the unshielded branch the projectile is taken out of the auto-draw set and the stun timer may be added. In the shielded branch the projectile's velocity is reversed. A dead hero is not excluded, so a corpse can still absorb spit or bounce it back. The other code has settled on Hero.State.dead as the single "dead" value: boss targeting, the aggro reset, and drop collection all check it. So I swap Paused for dead in both conditions and leave everything else alone.

I am not adding dead alongside Paused. That would keep the paused behaviour, and none of the nearby code checks Paused. A test should fire spit at a dead hero with a shield and at one without, and assert the projectile is neither removed nor reflected and no stun is applied. It should also check that a living hero is still hit as before.